When a camera capture on the person form returns nothing, the stored photo path is still overwritten with the empty result. The previous photo stays in the picture box, but the path no longer matches it. Viewing the photo afterwards then breaks. Separately, the photo preview dialog is never disposed after it closes. Both should be fixed so the form stays consistent.

Right now the capture handler assigns the result of Utils.Camera.capture straight to personPhoto and only then checks whether it is blank. The comment says an empty result should leave the picture box as it was. The image does stay, but personPhoto is already cleared. Anything that later reads personPhoto, such as the photo viewer that passes it to FormPersonPhoto, would get a blank path that no longer matches what is on screen. I'll capture into a local variable, return early on a blank result, and commit to personPhoto only after the Bitmap loads. That way a failed load, which lands in the catch, also leaves the old path alone.

The viewer creates FormPersonPhoto and calls ShowDialog without disposing it. Modal forms aren't disposed automatically, so I'll dispose it once the dialog returns. A test should show that a blank capture keeps the prior personPhoto and image, and that a successful capture updates both.